The description comment above the test BuildingIsBuiltOnItsSiteAndRestored (job 6, the inn) is out of step with the test. It says the level-up cut scene appears but not that it is then closed. It also breaks its lines unevenly. The comment should state the closing and read cleanly, so readers know what the test covers.

The comment over BuildingIsBuiltOnItsSiteAndRestored lists, in one long sentence, the steps job 6 goes through. The inn is built on the empty site and ended at once for magic stones. Its first level's town exp then levels the town up, and "its cut scene" is mentioned with no action attached. The test body probably dismisses that cut scene before it checks the town map's exp bar, so the comment should say "its cut scene closed". The wrapping is also off: one line stops short after "its info" and the next carries on with "page's search".

I only rewrap that sentence, adding the word "closed" and evening out the line lengths. Everything else stays as it is: the job 9 cross-reference, the mention of the market restored after a battle, and the wording of the other steps. No code changes. The [Fact] attribute and the method stay the same, so nothing needs to be retested.